In the network collector, the local adapter enumeration spells out `System.Net.Sockets.AddressFamily` in full inline, while `System.Net` and `System.Net.NetworkInformation` are imported at the top. The file should read consistently with those imports, and with the other fully-qualified-name cleanups happening elsewhere, without changing which adapters or addresses get reported.

The adapter listing takes every network interface whose `OperationalStatus` is `Up`. From each one it keeps the unicast addresses whose family is `InterNetwork` and builds a `LocalAdapter` from the interface id, the description, the classified kind, the address and the prefix length. The filter names `System.Net.Sockets.AddressFamily` in full even though the sibling namespaces are imported. That's only a readability problem, and it matches the cleanup in other files, such as `JsonElement` and `IEnumerable` in the payload validator. I'll add a `using System.Net.Sockets;` directive and shorten the reference.

One thing to check before I do this: nothing else in this file, or in its imported namespaces, may define an `AddressFamily` that would make the short name ambiguous or point it at a different type. The comparison is still against `InterNetwork`, so IPv6 and other families stay excluded, and no behaviour changes. No new test is needed. Any existing test that checks only IPv4 addresses come back should still pass unchanged.